The method that decides whether a large button item counts as Standard keeps its running answer in a local called `flag`. That name says nothing about what it holds, so readers have to work it out. It should get a descriptive name and keep exactly the same behaviour.

The method starts its local `flag` as true only when `barLargeButtonItem.Links.Count > 0`. It then walks each `BarLargeButtonItemLink`, skips any link whose `Bar` is `barManager.MainMenu`, and ANDs in whether that link's `UserPaintStyle` equals `BarItemPaintStyle.Standard`. The comment above already explains the outcomes. An item with no links is never Standard. An item linked only in the main menu is Standard. Against that careful comment, the name `flag` is the weak spot, because it hides that the variable is the accumulated "is standard" answer.

I am renaming it to `isStandard` in all four places and changing nothing else. The comparisons, the reference check against the main menu, the AND accumulation and the return value stay as they are, so behaviour cannot change. A test should pin down the same cases: an item with no links returns false, an item linked only in the main menu returns true, and one non-Standard link outside the main menu returns false.